Several data-access and service methods assign a query result to a local variable only to return it on the next line. The clutter makes these small methods harder to read. The cleanup should drop the temporary and return the expression directly, with behaviour unchanged.

In this SqlDAL class, two methods open a context and filter context.DataModules by Status == true. One builds a dictionary keyed by Id. The other picks the first module matching dataModuleId, or null. Each stores its result in a local (dataModuleList, dataModule) and returns it on the next line. The local adds nothing: there is no logging, no null check and no later use. Returning the expression directly reads the same and makes the filter-then-return shape obvious. The using block still disposes the context after the query has materialized, because ToDictionary and FirstOrDefault both run before the method returns.

The same pattern appears in the data server list, the function dictionary and the rule dictionaries, so I am tidying those together. The edge cases stay as they are. A duplicate Id still makes ToDictionary throw. An id that is missing or inactive still yields null. No rows still yields an empty dictionary. I keep the existing comments that describe this. Existing tests should pass unchanged. At most, one test could confirm that an inactive module returns null.